Double-clicking a file in the staging panel stages or unstages it more than once. Depending on timing, it can end up back where it started. A double-click should toggle the file exactly once, just as a single click does.

Separately, in the commit graph, when two branch tips share the same first parent, the parent shows up in one lane but the other lane stays reserved. The graph then widens or draws a lane that never ends. Once the parent is placed, that extra lane should close.

In the staging rows, two MouseLeftButtonDown handlers are attached. The first toggles on every press, whatever ClickCount is. The second toggles again when ClickCount is 2. A double-click therefore runs the first toggle on click one, and on click two the same row would run both handlers. Each handler captured IsStaged from when the row was drawn, so those later toggles act on stale state. Moreover, RefreshStaging rebuilds the rows after the first toggle, so the second press probably lands on a fresh row anyway. I'll make the first handler act only when ClickCount is 1. The second handler will only mark a ClickCount of 2 as handled, so it no longer toggles. I'm keeping that handler rather than deleting it because marking the event handled still matters for whatever sits above the row. A test should check that a double-click leaves the file toggled once and that a single click still toggles.

In the graph layout, a commit takes the column that reserved its SHA (or a free one), and only that slot is cleared. If two tips each reserved the same first parent in separate slots, the second slot keeps waiting for a SHA that has already been consumed. That leaves a phantom lane. I'll clear every slot in active that equals c.Sha before clearing active[col]. Clearing only the first match would still leak when three or more tips share a parent. A test with two tips on one parent should place the parent once and show no leftover reserved column below it.